Steps in a job have no place where a field worker can read or write free-text notes. We want a notes screen for a step, showing a localized title and a placeholder hint, so workers can record observations while doing the job.

The InJob localization class exposes each string as a static property that calls ResourceManager.GetString with resourceCulture. It has entries like Loading, NoConnection, Photo and Photos, but none for notes. The new step notes view model needs a screen title and a hint for the text box. It should read them through InJob like the other in-job labels, so it follows the current culture instead of hard-coding English.

I'm adding Notes and NotesHint in alphabetical order, between NoneConnection and OtherConnection, to match how the class is laid out. The accessors only work if the .resx files also have "Notes" and "NotesHint" keys, at least in the neutral file, which translated files fall back to. Without them, GetString returns null and the title and hint come out blank. I still need to check which culture files exist. A test should check that both keys resolve to non-empty text for the default culture.